The waveform drawing code still reads the graph's width through a terse field name (`gw`), and the owning view uses equally terse names for the graph's left and top offsets. Number and time formatting for value labels and analog scale text goes through the app's own string helper rather than the shared APB-3 library's formatting. The graph geometry should be readable by name, and all formatting should come from the one shared place so the app and the board library cannot drift apart. Traces, grids, labels and scale text must look exactly as they do now.

The trace drawing code leans on the parent graph's width everywhere. It builds its bitmap as `graph.gw-18` wide by `Height`, fills the background strip and wave area to that width, and runs the grid loop while `p<graph.gw-18`. Each sample loop, digital single-bit, bus value and analog, breaks once the rounded x position passes `graph.gw-18`, and the analog scale lines run from `graph.wavex-3` to that edge. For text it calls `StringUtil.Int2String((int)last,radix,nbit)` for bus values and `StringUtil.Double2String` for the analog scale labels.

What I want to fix is mostly naming and where code lives. `gw`, and in the view `gx` and `gy`, say nothing about what they hold, and anyone reading the drawing math has to go find their declarations. The formatting helpers also probably belong with the APB-3 board code. The main form already needs the same formatting for stopwatch output and frequency-counter results, so keeping one copy in the shared namespace makes sense. In this file that means importing `APB_3` and calling the formatting class from there. The width becomes `graph.GraphWidth`, and the view's offsets become `GraphLeft` and `GraphTop`.

I'm doing a straight rename at every call site rather than keeping `gw` as an alias or leaving a thin `StringUtil` wrapper that forwards to the new class. An alias would leave two names for one value, and the old short name would creep back into new code. A forwarding wrapper would keep the duplication the move is meant to end. The number of call sites is small, so changing them all at once is cheap.

Behaviour has to stay the same, so I'm touching only the names and leaving every expression around them alone. The `-18` right margin stays on every use. The break tests keep their strict `>` comparison. Negative sample times still only advance x, and the analog grid still draws only when `a2>1 && a2<Height`. The bus label rule is also unchanged: text goes in only when `x2-x1>str.Length*6`. That depends on the string length coming back from the formatter, so `Int2String` must take the same (value, radix, nbit) arguments and return the same strings in its new home, or labels will appear or vanish at different widths. The same goes for `Double2String` output padded with `PadLeft(9)`. This code is probably worth keeping an eye on because a sample loop that compares against a stale width would either stop short or draw past the bitmap, which is only `GraphWidth-18` wide.

Other code has to move with this. The view that owns the graph uses `gw` when centring on the R and M cursors. It uses `gx` in its context-menu hit test. Its cursor buttons call `Time2Str` and `Time2FreqStr`, so all of those switch to the new names and the APB-3 formatting. The analysis dialog that builds the frequency string goes the same way. Beyond that, I still need to search the project for any remaining `gw`, `gx`, `gy` or `StringUtil` uses and retire the old helper class once nothing refers to it.

A test should pin down that rendering is unchanged. Drawing a fixed digital, bus and analog trace at a given `sttime`, `multi` and graph width should give the same bitmap size and pixels as before. The formatting calls should also return identical strings for a spread of radix and bit-width inputs and for the analog scale values. I'd also check one case where a bus segment sits right at the six-pixels-per-character threshold, so the label decision is covered.